Blocks downloaded for the editor are only checked for their length before they are stored in the block folder. A block with the right size but wrong content gets cached and only fails later, when the file is assembled. It then stays in the cache and breaks every later attempt. Corrupt blocks should be rejected at download time, and a corrupt cached block found during assembly should not stay around.

Right now the download path decompresses each block from GZip into a MemoryStream. It compares the length with b.n, writes the data to a temp name in BlockOrdner, and then makes it visible under the hash name. The hash check happens only during assembly, where SHA256 over puffer is compared with b.h and a mismatch throws "Block beschädigt (Prüfsumme)". The comment admits this. The trouble is that a bad block written under its final name is trusted on the next run as well, so the failure repeats and never clears.

I'll hash the decompressed bytes right after the length check, using the same Hex(SHA256.HashData(...)) form and the same message, so nothing wrong is ever written. I keep the assembly check, because cached blocks from earlier runs or changed source files can still differ. When it fails there, I first delete the file at vom (best effort, swallowing errors) so that the next run fetches the block again. I still need to confirm that vom always points into the cache there and never at a user's own source file, since deleting that would be bad. A test should serve a block with the right length but altered content and assert that it throws and leaves no file in BlockOrdner. A second test should plant a corrupt cached block and assert that assembly throws and removes it.